Several scheduling algorithms give wrong output in simple cases. When processes in SJF arrive at the same time, the schedule does not list them in the order they actually run. Preemptive SJF and preemptive Priority fail when there is only one process, or when several processes arrive together. Round Robin stops as soon as the last listed process finishes, even if earlier processes still have burst left. It can also count a process more than once when that process runs in several slices, which skews the average waiting time. Every algorithm should give a correct schedule and average for these basic inputs.

For non-preemptive SJF, the final reordering sorts by arrival and then by descending priority. The comment says only the order changes and start and end stay as computed. That means the printed sequence does not match the times already assigned. With P1 0 6 1, P2 0 6 2 and P3 0 2 3, P1 runs at 2-8 but is printed after P2. Sorting ties on arrival by burst instead puts the list in the order the processes actually run. The expected output then reads P3 0-2, P1 2-8, P2 8-14.

In Round Robin, the branch that runs after removing the last process in the list takes the element at i2 - 1, adds it, and breaks out. This ends the schedule while other processes still have work left. The fix is to wrap i2 back to 0 and continue, not to special-case the tail. Wrapping is what Round Robin means, and the existing comment already says i2 equals Count at that point.

There is a second Round Robin problem in the loops that merge a process's consecutive slices in linked1. Those loops remove the entry at i - 1 without stepping i back, so the entry that slides into index i is skipped. Decrementing i after each removal fixes this, and each process is then counted once in the average. The tail step that copies the start from the second-to-last entry needs a Count > 1 guard, because a single process has no previous entry.

For the preemptive variants, the grouping of processes that arrive at the same time reads linked.ElementAt(0) even after the list is empty. That breaks when there is one process, or when every process arrives together. It needs a linked.Count != 0 check. The first process in the sorted group also needs its start and end set from its own arrival. Priority_prem probably has the same grouping code and should be checked.

The tests should cover these cases. A lone process should give avg 0. Three processes arriving at 0 should produce P3 0-2, P2 2-5, P1 5-9 for both preemptive algorithms. A Round Robin case with quantum 2 should keep cycling after P3 finishes. One process should still get an avg of 0 whether it runs in one slice or in several. A mixed-arrival case should give avg 3.25.